The LED button does not repaint at several points. Restoring the default colour, clearing the colour list, or adding the colour at the current index all leave the old look on screen. Switching to read-only leaves a hover look stuck. Disposing never calls the base Dispose, so the underlying window is never released. The light should always show its real state, and disposal should clean up fully.

Right now, when colorValues is null or empty, the setter recalculates colours from defaultColor but never invalidates, so nothing repaints. Clearing the list does the same thing: calcColors(defaultColor) runs without Invalidate. The add path appends the colour and returns its index. If that index equals currentColorValue, the colour that should now be showing is ignored until something else sets CurrentColorValue. The fix is to assign CurrentColorValue = retval at that point. I route this through the property rather than copying its logic, since it probably already recalculates and repaints. The ReadOnly setter resets state to Normal, but hover stays true. Mouse handling stops while the button is read-only, so nothing would ever clear it. Setting hover to false there fixes that.

Dispose releases the GDI+ objects only when disposing is true, sets isDisposed and returns, and it skips base.Dispose. The window handle and the rest of the Control teardown are therefore never released. I call base.Dispose(disposing) after the flag is set. The isDisposed guard still makes repeat calls do nothing. The label wrappers need the same base call. Tests should cover clearing the list and adding a colour at the current index, both of which should show the right colour immediately. They should also check that hover is gone after ReadOnly is set, and that IsDisposed is true after Dispose.